Two bridge behaviours misbehave when the player moves quickly. If a broken bridge drops and then gets rebuilt while its stones are still falling, the rebuilt stones can end up hidden, faded or dropped again. If the magnet bridge's board leaves the screen while its chains are pulling in, the chain loop sound never stops. Rebuilt bridges should stay whole and solid, and the chain sound should always end.

BrokenBridge's recovery trigger resets each stone: it makes it kinematic, sets full alpha and reactivates it. It does not stop the drop coroutine that may still be running, and it does not turn off any TweenAlpha fade. A drop that is still in flight can then fade the rebuilt stones or hide them again. I'll call StopAllCoroutines when the recovery starts and disable each stone's TweenAlpha before restoring the color. I think this beats guarding every step of the drop coroutine with a "rebuilt" flag. In MagnetBridge, the stop of "chain_2_loop" sits behind isSee. If the board became invisible after the loop started, the stop is skipped and the sound plays on. The stop should be unconditional. isSee should only gate starting the loop, and the Start comment needs rewording to say that.

The tests should pin down both races. For the broken bridge: drop, run about a second, enter the recovery trigger, run several seconds, then assert that every stone is active, on layer 10 and at alpha 1. For the magnet bridge: make the board visible, enter the up trigger and check the loop is playing. Then make the board invisible mid-pull and assert the loop has stopped after 0.95 seconds, while the chain positions still match the existing expectations.